The game-over settlement screen (the second game mode's results screen) calls several separate SDK helper classes. One reports scores and opens the leaderboard, one sends analytics events, one shows toast messages and one plays rewarded ads. The project is moving all game code onto one SDK entry point, and this screen still uses the old split classes. Please move it over with no change in behaviour. Every analytics event ID, rewarded-ad placement name, toast text and callback must stay the same, so reporting and ad revenue tracking continue without a break.

On open, this screen reports `GameData.MaxScore` through `TJGame.ReportScore`. Restart sends `PTMS_JSJM_CXKS` through `TJGA.Event`. The share success path shows "Share\u00A0Success" toasts, with or without the +5 coin suffix, through `TJAPP.ShowMessage`. The coin button plays a rewarded ad with placement "game_coin" through `TJAD.RewardAD`. The leaderboard button calls `TJGame.ShowLeaderboard` and sends `JSJM_PHB`. The continue flow sends `PTMS_FHCG` on a successful revive and `PTMS_FHDJ` when the continue is clicked. It plays its ad with placement "game_continue" and, when there is no ad, shows "No ADS!". Four helper classes serve one screen, and nothing here is actually broken. What needs to change is that these calls go through one facade.

I'm routing everything through `TJSDK`. `ReportScore` and `ShowLeaderboard` keep their names. `TJGA.Event` becomes `GAEvent`. `TJAPP.ShowMessage` becomes `ShowMessage`. `TJAD.RewardAD` becomes `ShowIncentivized`. Each call site is a direct swap with the same arguments. The `CallBackManager` info objects (`cbi`) built just before the ad calls pass through untouched, so the success, skip and no-ad branches still run. That covers the branch that marks `GameControl2.Instance.revived` and calls `Refresh()`. I'm not restructuring the callbacks or the sequencing. One example is that `GameData.ClearGameProgress()` still runs before the restart event, ahead of the deferred fade callback. Another is that the pulsing `shareSequence` stays untouched. The aim is a pure rename, so any change in behaviour would be a regression.

I could leave the old classes in place and have them forward to the new facade, which would avoid editing this file at all. But the rest of the game is being migrated in the same pass. That includes the first-mode settlement view, `GameControl2`'s page begin and end and its skip ads, the main menu leaderboard, the pause view, the shop, `ArchiveFlag`, and the analytics and share bootstraps that read `ChannelId`, `AppUrl` and `AppId`. Migrating this screen keeps every caller on one API, so the old classes can eventually be dropped. Whether anything else still references `TJGA`, `TJAPP`, `TJAD` or `TJGame` still needs a project-wide search.

The easy mistakes here are small string slips. The `\u00A0` non-breaking space in the share toasts must survive, because it keeps the words on one line. The placement names "game_coin" and "game_continue" must not be mixed up between the coin and continue buttons. The event IDs `PTMS_FHCG` and `PTMS_FHDJ` look alike and must keep their places. `PTMS_FHCG` fires in two branches: one where the continue needs no ad, and one inside the ad success callback. Both must keep it. The `TJNormetiaAnalysis.Log` calls aren't part of this API and stay as they are.

A test should stub the facade and drive each button. It should check that restart, leaderboard and continue send exactly the same event IDs as before, and that the coin and continue buttons request rewarded ads with the right placement names and callback info. It should also check that the no-ad and share paths show the exact toast text, and that opening the screen reports `GameData.MaxScore` once.